The supplier product management class carries its own copies of the product search and of the "load products with suppliers by id" lookup. The English product search in the product repository layer already does both. The two copies can drift apart: facet building, paging and field mapping could change in one place and not the other, and the mobile store would then show results that differ from the main English search. I want the supplier-side searches and the mobile store controller to use the existing English product search for this work. Results, facets and product details should stay as they are today.

Today the supplier product class has a private Search method. It turns each Condition into a filter array keyed by name and calls _repository.SearchProducts. It reads the total from the second table and product ids from the first. It then builds Country, Purity and Package conditions from the third table, using ProductSearchRepository.FilterKeys. Both SencondSearchFromLucenc and SencondSearchFromSqlByCBNumbers go through it. The class also has a public GetProductsAndSuppliersById. It maps the product rows and the supplier fields into ProductView objects and attaches packages from the second table, matched by ProductId.

The problem is duplication. ProductSearchEN in the product repository namespace already has a Search method with the same signature. Its body starts the same way, building filters from the conditions. It probably carries the same facet logic. It also exposes GetProductsAndSuppliersById, which the mobile store controller can call. Keeping a second hand-rolled copy in the supplier class means every fix to mapping or facets has to be made twice.

I'll keep a single ProductSearchEN instance, created with "en", as a field next to _repository, and route both supplier searches through it. The alternative the code suggests is inheritance: Search on ProductSearchEN is protected, so subclassing would reach it. But the supplier class already has its own role, and I don't want it to become a search type. Instead I'll widen Search to protected internal. That is enough if the supplier class compiles in the same assembly as ProductSearchEN, which I still need to confirm; otherwise I'd have to make the method public. The private Search and GetProductsAndSuppliersById then go away from the supplier class.

In the mobile store controller, both places that call supplierProduct.GetProductsAndSuppliersById will instead call GetProductsAndSuppliersById on a new ProductSearchEN("en"), which needs a using for Com.ZenmeTro.Product.Repository. The local variable changes from List to IList<ProductView>, probably because the repository version returns that type. I need to check that the merge loops after each call only index and count the list and use nothing specific to List. I also need to search the rest of the solution for other callers of the removed method.

Several edge cases need checking. The ProductSearchEN version must produce the same condition names and keys, the same TotalProduct parsing and the same ordering of product ids. The controller comment says the search order is kept and products with no matching detail row keep their search-time values, so the detail lookup must not reorder or drop anything that this code relies on. SencondSearchFromSqlByCBNumbers still reads cbnumbers[0] after the search, so an empty array would still fail there as it does today. I should also confirm that ProductSearchEN("en") uses the same repository queries and connection as the local _repository, so the data source does not silently change.

A test should run both supplier search paths with a fixed set of CB numbers and conditions, and check the total, the product ids in order, and each condition's name, key and item counts. A second test should load details for a list of ids that includes one with no detail row. It should check the supplier fields and the packages on each ProductView, and confirm that the controller merge leaves the product without a detail row unchanged.